The main scene our host builds is still missing pieces the game reaches for during a session. There are no reward icons for coins, xp, diamonds, items or unlocks. There is no level-up object, the quest panel has no slot templates, and the HUD has no special-offer button. Button clicks are also tied to the exact object they were built on, so a template the game copies, such as a quest slot, would answer on the original instead of on the copy. I want the scene complete enough that options, news, popups, the back key and levelling up all run end to end.

Today every button in this builder is wired with a closure. `Make.Button` takes an `Action`, and lines like `() => startMenu.OnButton("crosspromo")` or `panel.OnClose` end up in `Click.action`. That is fine for objects that live once in the scene. It breaks for anything the game copies with Instantiate. The quest panel copies an entry prefab for each quest, and a copied `Click` would keep calling the delegate bound to the template's component, not to its own. A quest slot's collect button would collect on the template. I can't hand the game a slot template until clicks survive copying.

So I'm changing `Click` to hold serialized data: a target component, a method name and an optional string argument. When a prefab is copied, the engine remaps a component reference that points inside the copied hierarchy to the copy, so each slot's `collect` button reaches that slot's `OnCollect`. `Click.Invoke` finds the method by name and by parameter count, whether the method is public or not. It converts the argument with `Convert.ChangeType`, which also covers `qualitySetter.OnPopup`: it takes a bool, and I pass "true" and "false". If no method with that name and arity exists it throws `MissingMethodException`, which turns a typo into a clear failure rather than a silent no-op. I could have kept delegates and re-bound them after each copy, but that would need the builder to know every place the game instantiates. The name-based form mirrors how a persistent listener behaves. `Make.Button` and a new `Make.Wire` take target, method and argument. Event buttons and the quality slider use `Wire` directly, since they aren't built through `Make.Button`.

That makes a mechanical rewrite across this file. It covers the start menu, the ingame buttons, the options popup, the shared popup close/yes/no, rateMyApp's `later` and the panel close/next/previous. `Value` now takes the display component and a method name instead of `display.OnCoins`. Another scene builder (the quality setter) and its `OnPopup` buttons need the same treatment.

Then the missing objects. Under Rewards I add one `RewardIcon` per `FlyingObjectType` (coin, xp, diamond, item, unlock). Each gets its type, an `Image` and the reward-icon animator, so `UIRewards.Add` has somewhere to fly to. A `LevelUp` object on the canvas gets an `Animation` and an `AudioSource` with 2-second "levelup" assets. The quest panel gets a `List` transform holding two templates, `QuestSlot` and `QuestSlotVideo`, set as `entryPrefab` and `entryPrefabVideo`. The HUD gets a `SpecialOfferButtonControl` whose display object is a `specialOffer` button. It is set to the xmas season with a store target of "deco_xmas_tree".

Two things outside this file need to change with it. `Make.Fill` currently skips any field that already has a value. The data entries already sitting in arrays or in serializable classes would keep their empty fields. It should descend into those and fill them, to a bounded depth, skipping strings and engine objects. The store UI's animator should also start with "mode" at -1, so the store begins hidden. I'll also check whether the store UI's controller really reads that parameter.

Tests should pin down that a copied quest slot's collect reaches the copy, not the template. Adding 110 xp should show level "2" and pay out coins and diamonds. Options buttons with string arguments should toggle music and sound and persist across a restart. The quality slider should still reach `OnQualitySlider`. The bool conversion for the permission popup should work, and a misspelled method should fail loudly.